The hand-written resources accessor carries plumbing nobody needs: a settable static culture override and a lazily created resource manager behind a non-thread-safe null check. I want it trimmed so string lookups simply follow the current UI culture, with no shared mutable state.

Right now `Resources` builds its `ResourceManager` on first access through a property with a plain null check, so two threads could each create one. It also exposes a static `Culture` that `Get` passes to `GetString`. That property defaults to null, and a null culture makes `GetString` use the current UI culture. So if nothing ever assigns `Culture`, dropping it and calling `GetString(name)` behaves the same. I still need to search the project for any writes to `Resources.Culture` or reads of `Resources.ResourceManager`, because removing either breaks those callers at compile time.

Instead of fixing the lazy property or wrapping it in `Lazy<T>`, I'll use a `static readonly` field with an initializer. The type initializer already runs once and is thread-safe, and creating a `ResourceManager` is cheap. The base name "Pelvobex.Properties.Resources" and the assembly stay exactly as they are. Once `Culture` is gone, the `System.Globalization` using is no longer needed. A test should check that a property such as `AllFilesFilter` still returns a non-null string, and that switching `CurrentUICulture` picks up localized values if satellite assemblies exist.